Populating the record sync queue should treat the export criteria as whole calendar days. A user who gives an end date with no time, or a start date with a time of day, should still get every document recorded on those days queued. Neither should drop documents dated on the boundary day.

The QueuesDocuments test avoids the day-boundary case today. It passes StartDate 1/1/2026 and an EndDate of 1/31/2026 at 11:00 PM, so document 7, dated 2026-01-31, falls safely inside the range. Real callers probably pass a bare date as the end, which is midnight. PopulateRecordSyncQueue probably compares document dates against these values as full timestamps. If so, a start of 9:00 AM or an end of midnight on the same day can exclude documents recorded that day. I plan to make the service compare on the date part only, so both bounds are inclusive days. That beats asking callers to pad EndDate with a late time.

I am tightening the test to the hardest case. Both bounds fall on 1/31/2026: StartDate is 9:00 AM and EndDate is midnight, so the start is later in time than the end. Document 7 must still be queued, which gives queue record ids "1 2" and RecordSyncQueueId 2. Document 8, dated 2026-02-01, must stay out.